The DeviceModel container classes under the ZenbeFen.Components.CoDIA namespaces do not compile reliably. Their using directives for the external CoDIA.Extension framework namespaces get resolved against our own nested CoDIA namespace. The framework imports should always reach the top-level CoDIA namespace so these files build again.

The directives sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. In that position, C# resolves a leading CoDIA from the inside out. It finds ZenbeFen.Components.CoDIA before it ever reaches the root CoDIA. It then looks for Extension.Frameworks under our namespace and does not fall back to the outer one, so the imports behind OfflineSessionBase and the attribute types break. I will prefix each CoDIA.Extension import with global:: so it always binds to the root namespace. I prefer this to moving the usings above the namespace block, because it keeps the layout these files already share and leaves their ordering alone.

The sibling files need the same edit, including the FMR5x ones. A few of them also need a using CoDIA = global::CoDIA alias, probably because their bodies spell out qualified CoDIA names. I still need to check whether this file's body does that too. The test is that the whole device-model project compiles with no unresolved CoDIA.Extension references.